The item feed and the single-item endpoint under "items" do not work. Every request ends in a server error whose message mentions a stored procedure, and the test suite only checks for that failure. Viewing one item through a view fails in the same way.

Users need a feed they can search, page and filter by ownership, read state, currency, content type, channel, author, tag and start or end dates. It should show only items from channels they can read. Opening one item should return its comments, replies and likes on request, and nothing for a user who has no access. Without this, the noticeboard cannot show its main content.

Today the feed (items with filters and take) and the single item (items/{id}) both rely on a stored procedure. The database the test suite runs against does not have it, so both requests return InternalServerError. The current test only asserts that status and the "stored procedure" text. The view path has the same gap. Its test can call the view's own filtering step only after assuming the feed has already found the item, and a request for one item of a view also ends in a 500.

The cause is that the item query lives in SQL that not every database carries. I could install the procedure into the test database, and that would turn the tests green. But then the behaviour stays outside the code and cannot be checked piece by piece. My plan is to write the query in code against the EF context, as a GetItems feature that takes ListOptions. The HTTP feed, the single item, and the view and channel-set lookups (GetItemsByViewAsync, GetItemsByChannelSetAsync) can all share it. The view endpoint can then return allowed with the item, or notfound for an item outside the view's selected channels or one that does not exist.

The semantics need care. Visibility follows channel rights. A channel with rights level 1 for the reader still shows its items, while a channel that breaks inheritance and grants the reader nothing hides them. The results are ordered by start date, newest first. The search term matches without regard to case, and TotalCount reports the full match count before skip and take apply. Filters combine as follows. "mine" means authored by the caller. "current" means started and not yet ended. "unread" means there is no NB_Read row for the caller. contentTypes accepts names such as rss. channelIds, authorIds and tagIds restrict by id. The min and max bounds on start and end dates arrive as escaped ISO strings and must compare as instants.

Each item in the feed needs Author with LoginName, ContentType with Name, Channels carrying the caller's RightsLevel, and ReadByCurrentUser. The single item needs more. maxCommentsToGet and maxLikesToGet control how many comments and likes come back. Comments.TotalCount counts replies as well, so one comment plus one reply gives 2. Likes.TotalCount counts likes on the item itself. Each comment needs its own Likes, its Replies and LikedByCurrentUser. Without those parameters the totals should still be filled in, with the item arrays empty. A reader who cannot see the item gets a null body instead of an error.

Several other places have to change with it. The view controller needs to move off the ItemManager path. The view tests need a channel that sits in the view but is left unselected, to show that selection is honoured and not just membership. Tag filtering probably comes through a parameter whose HTTP binding is awkward, so the test exercises it by calling the service directly as the user. The related changes to principals and duplicate-principal fixes touch Like, Comment and Principal too. I should check that comment and like authors resolve through the principal that survives a merge.

The tests should pin down several things. They should check paging with an upper-cased search term and the TotalCount that comes back. They should check every filter on its own, and the ordering. The unread filter should change after an NB_Read row is inserted. They should check the shape of a feed item and tag filtering. For one item they should check comment, reply and like totals and content, LikedByCurrentUser on both the item and the comment, the trimmed response when no limits are given, and null for a user without rights. Each test builds its own channels, and the feed test uses a fresh GUID search term, so leftover data from other tests cannot leak into the results.